When an invoice line is posted against a project, it goes to whichever cost item with that item ID is found first, even if that cost item belongs to another project. The line should post to the cost item of its own named project, as credits already do, so costs are not charged to the wrong project.

On the invoice path, PLHelper looks up PCProjectCostItem records by PCProjectItemID and takes ThesePCProjItems[0]. The existing comment admits this and says the credit path behaves differently. When the same item ID (say EQP) exists under both P001 and P002, a line for P002 can land on P001's cost item. I will do what the credit path does. I will walk ThesePCProjItems and keep the first item whose GetProject().Code equals ibpi.ProjectCode.

If nothing matches, I skip the line with continue and do not throw. ItemIndex is then not incremented, and the comment I am adding says a count check further down stops the posting. I still need to confirm that check really catches the shortfall. The empty-result exception stays as it is. The test should add a second EQP cost item under P002 to company1.xml, move the invoice line from P001 to P002, and then assert that posting succeeds and that the company data records P002/EQP.